When a save or update operation in the SoldaFen data-access classes fails, the error handler sometimes throws a second exception while trying to roll back the transaction. This happens when the transaction has already been committed, rolled back, or lost its connection by the time the catch block runs. The second exception hides the real error and escapes the method, so callers never get the -1 result and the original message in errorDesc. The failure path should clean up quietly and always report the first error. This should hold in every context class, not only one.

Each method opens an Entity Framework transaction (dbTran, trans, context, transaction or dbContextTransaction, depending on the class) and does its work in a try block. The catch block calls Rollback, sets the result to -1 and copies ex.Message into errorDesc. That catch code assumes the transaction is still live. If the exception is raised after the transaction has completed, or by Commit itself, the underlying DbTransaction has already let go of its connection. Calling Rollback on it then throws, probably an InvalidOperationException saying the transaction has completed. That exception replaces the one we wanted to report, and the -1 and errorDesc assignments never run.

The simplest check the wrapper offers is UnderlyingTransaction.Connection. An ADO.NET transaction sets its Connection to null once it has been committed or rolled back, so a null there means there is nothing left to roll back. I'll make Rollback conditional on that property being non-null. I considered wrapping Rollback in its own try/catch, but that would also swallow real rollback failures on a live connection, and it adds nesting to every handler. The null check is narrower. It is also a single line, which keeps the many near-identical catch blocks uniform. The same line has to go into every catch block that rolls back, in this class and in the sibling context classes. A few more files need the same treatment, and I still need to search for any remaining bare Rollback calls in catch blocks.

A test should force a failure after Commit, or close the connection before the catch runs, and then assert three things. The method returns -1, errorDesc holds the original message, and no exception escapes. A second test should confirm that an ordinary failure before commit still rolls back and leaves no rows written.